On the login reward panel, an item that cannot be claimed is shown greyed out: its background, icon and count turn grey, but its text label keeps its normal colour. The label should grey out too, so an unclaimable item looks consistently disabled.

In `GH_LoginRewardItem.SetInfo`, when `changColor` is true and the item cannot be claimed, the code sets `mBG` and `mItemIcon` to `Color.gray` and calls `timesNum.SetColor(Color.gray)`. It never touches `mLabel`. The comment above even says the label colour is left as it was, which explains the mismatch: the title stays bright on an otherwise grey card. The fix is to grey `mLabel` in that same branch with `SetColor(Color.gray)`, matching how `timesNum` is handled, and to drop that part of the comment.

Since the label's colour now changes, something should set it back. The claimable branch and the non-inverted branch probably need a look to confirm they restore `mLabel`'s colour. Otherwise a reused item that was once greyed could keep a grey label. A test should check that an unclaimable item with `changColor` true ends with all four elements grey. It should also check that a later `SetInfo` for a claimable item brings the label back to its normal colour.